Copying a tax-and-contribution group from its work-with screen does not insert the group's taxes under the new code, and nothing checks it. The copy should save the selected group under the code the user enters and carry over every tax linked to it, while leaving the original group's links in place. Clicking a task in the side explorer panel should also open its dialog. Both behaviours need UI tests that drive the screens the way a user does.

The existing bank dialog test class already holds the helpers that drive a screen. WhileDialogIsOpen starts an action that shows a modal dialog, runs a callback on that dialog, and collects any message boxes. Task clicks an explorer bar item by its tag. Editor finds a control by name, and Descendants walks the control tree. All of them are Private Shared, so only that class can use them. The new code-list tests need exactly the same steps: open the copy dialog through the "ICO" task, read and set editors, confirm, and search the screen for grids and explorer bars.

I am choosing to make these four helpers Friend Shared rather than copy them into the new test class or move them into a separate shared module. That keeps one version of the modal-dialog handling and its error capture, and the existing bank tests stay untouched. Friend is enough, because the callers sit in the same test assembly. The helper bodies stay the same.

The fix under test is in FormHelperClass.CopyRows. It used to clear the target table and Merge only the source table of the same name. Now it clears the table and adds the rows of every source table, at every level, as new rows, so the detail rows in SKUPPOREZAIDOPRINOSA1 get inserted too. The copy test should pin down three things: the dialog first shows the source group's name, the new group is stored under code 2, and its tax link is stored. It should also check that group 1 still has exactly one link. The side-panel test should click the real topmost control under the task button, not raise the event directly.